The "hash this file if it exists, otherwise return an empty string" rule is written out three times: in source preparation, in the validated-source receipt check, and in the launcher test helper. If one copy drifts, receipts and tests could quietly disagree about what counts as unchanged. Keep one definition that all three share.

Today `LauncherTestFiles.ReceiptFor` builds receipt hashes with an inline lambda. It checks `File.Exists` and calls `Tool.Game.ArenaGameFiles.Sha256`, or yields `string.Empty`. `LauncherValidatedSourceReceiptV01` does the same thing inline when it re-checks critical files. `DirectSourcePreparation` already has exactly this logic in a private `Sha256IfPresent`. I'm making that method internal and calling it from both other places. I'm not adding a new helper elsewhere, because the preparation code owns this rule, and the receipt's critical hashes need to match what preparation records.

Behaviour has to stay identical. A missing file still maps to the empty string, so a receipt that expects an absent file still validates. The receipt record no longer needs its `using FenviZa.ArenaRebuilt.Tool.Game` import. The test helper drops its fully qualified reference. A test should confirm that an absent file hashes to empty and that a changed file fails validation.